The wideband test writes its sample bytes into the fake COM3 file before logging starts. That does not match a real wideband, which only sends once the port is open, and opening the port clears anything that came earlier. The test should feed bytes the way the device would, both for the AFR reading and for the raw-byte LOG mode. The logging helper should also stop after a while if its condition is never met, so a test can fail but never hang.

Right now the test fills the device file with the 0x74 0x81 0x13 0x03 pattern once and then runs two logging sessions against it. The first waits until WideBandAF shows a reading and expects 14.7. The second waits for an EvteToWideBandLog_*.csv file, with a comment saying the bytes may come a pass later. Because opening the port clears what came before, bytes written ahead of time are probably gone by the time the app reads, so both waits can loop for ever. WhileLogging keeps ticking until until() is true and has no way out.

So I turn the bytes into a send action that appends the same nine bytes to the device file, and I pass it to WhileLogging. It runs on a later tick, after dsLogData has rows, which means the port is open by then. Before the LOG session I empty the file so that the raw CSV holds only bytes from that session. That lets the first four rows, column 1, read exactly 74, 81, 13, 3. Appending with FileMode.Append, rather than rewriting the file, is closer to a stream arriving on a port that is already open.

In WhileLogging I add a deadline 20 seconds after the start. Once the actions have run, when until() holds or the deadline passes, it stops the timer and clicks Stop. If the bytes never arrive, the assertions that follow fail instead of the run stalling. The deadline counts from the start, so time spent on the actions counts against it too. The test should pin down both the 14.7 reading and the exact raw byte values.